In the test setup that starts the LOZMX launcher in its own domain, the Zelda and Metroid ROM paths are each built twice: once to write the synthetic ROM and again for the launcher.xml config. The config object spans several hard-to-read lines. The paths should be built once and reused, so the written files and the configured paths cannot drift apart. Test behaviour should stay the same.

Today the setup writes SyntheticRoms.MakeZelda() and MakeMetroid() to Path.Combine(_dir, "zelda.nes") and "metroid.nes". It then serializes a LauncherConfig whose PathToZeldaRom and PathToMetroidRom repeat the same Path.Combine calls, with PathToFceux set to "/bin/true". Nothing is wrong at runtime yet. But if someone renames one file and misses the other spot, the launcher would be pointed at a ROM that was never written, and the test would fail in a confusing place far from the real mistake.

I'll keep each path in a local, zelda and metroid, and use those both for File.WriteAllBytes and in the LauncherConfig initializer. With the duplicated calls gone, the initializer fits on a single line. A shared helper or field would be overkill for one test method, so locals are enough. Nothing else has to change: the config directory, the launcher.xml location, the serializer type, "/bin/true" and the Assembly.Load loop all stay as they are. No new test is needed. The existing test already pins the behaviour down, because the launcher has to find the ROM files at the configured paths, and it should keep passing unchanged.